When the AI request is cancelled or times out, the editor shows no error and tries to read the result of the failed task. It should report a readable status message in that case, the same way it already does for a failed request, instead of misbehaving.

The continuation after the AI call resets _busy, clears the cursor and re-enables _aiBtn. It then checks only t.IsFaulted before reading t.Result. A task that ends cancelled, which is probably what happens when the HTTP call times out or a token fires, is not faulted. So the code falls through to t.Result. That throws on a cancelled task, and the user gets no status message. The fix is to send IsCanceled down the same error branch rather than add a separate branch, so the reset and SetStatus handling stay in one place.

In the cancelled case t.Exception is null, so x is null and x?.Message gives nothing. I need a fallback text saying the request was cancelled or timed out. The HttpRequestException message for an unreachable Ollama stays as it is. A test should check that a cancelled task shows the fallback status, re-enables the button, and never reaches _text.Text. A faulted task should still show its own message.